The CRM report fails when the user leaves the begin or end date empty in the filter, because the report-title step still tries to turn that blank value into a date. Averages are also wrong: decimal values are rounded to whole numbers before they are averaged, so results lose their fractional part. Blank dates should give empty title fields, and averages should keep two decimals.

Right now the title block passes GetDataByKey(customFilter, "FBeginDate") and the matching "FEndDate" value straight into Convert.ToDateTime before calling ToShortDateString. When a date filter is left blank, that helper probably returns an empty string, and the conversion throws, so the whole report fails. I want to check the length of each value first. If there is text, I convert and format it as today. If not, FBeginDate1 or FEndDate1 gets string.Empty. I am not wrapping this in a try/parse, because I only want to cover the empty case. A malformed date is a separate issue and should still surface.

The AVG summary builds SQL that casts each column with plain `decimal`. In SQL Server that means decimal(18,0), so every value is rounded to an integer before avg runs, and the outer decimal(18,2) only rounds an average of those whole numbers. Using decimal(18,2) for the inner cast as well keeps the fractions through the average. A test should cover a report with no dates set, which should produce empty titles and no exception, and an AVG over values like 1.5 and 2.25, which should give 1.88 rather than a value averaged from whole numbers.